The CLDLBMENU data access still names the company database with the DBTIPO member DBAZI in some calls and STANDARD in others. In this file that affects three queries: the artico read of ar_gesvar and the two tabcage reads for agents nCodage1 and nCodage2. All company-database access should go through the single member DBAZIENDA, so every query picks the connection the same way and nothing depends on the older names.

In this file three OpenRecordset calls pass CLE__APP.DBTIPO.DBAZI. The first reads artico by ar_codart and codditt to check ar_gesvar. The other two read tabcage for tb_codcage IN (nCodage1, nCodage2) and differ only in the order of the WHERE clauses. All three tables are company tables filtered by codditt, so DBAZIENDA is the right connection type. The other CLDLBMENU partials get the same switch for their OpenRecordset, Execute and ApriDB calls, including a few that used STANDARD. I'm only changing the enum argument. SQL text, the Nothing connection argument and the row handling after it all stay the same.

One option is to keep DBAZI as an alias of DBAZIENDA in CLE__APP, but then two names would keep meaning one thing. I would rather every call site use the same member. Before I treat this as behaviour-neutral, I still need to check in CLE__APP whether DBAZI and DBAZIENDA, and STANDARD for the calls elsewhere, resolve to the same database. If they don't, this is a real routing fix and not only a rename. A search across the project for leftover DBAZI uses is also worth doing. A test should pin down that the ar_gesvar check and both agent lookups still return the same rows for a given strDitta, and that a missing artico row or an agent code of 0 behaves as before.